When a player buys a new map on the map panel, the padlock over that map stays visible after the purchase. The coins are deducted and the map is unlocked, but the panel keeps showing the lock until the panel is reloaded. This happens for maps 2, 3 and 4. The lock should disappear at the moment of purchase, so players can see that the purchase went through and don't try to buy the map again.

In Unlock2, Unlock3 and Unlock4, once the coin and experience checks pass, the code calls updateCanvas on the panel's CanvasScript first. Only after that does it deduct the price and set UnlockScene2, 3 or 4 to 1. updateCanvas rebuilds the locks from PlayerPrefs: for each of its three children it sets active to whether "UnlockScene"+(i+2) is still 0. At the moment of the call the key is still 0, so the redraw reads stale state. The lock stays active, and nothing refreshes it again until CanvasScript's Start runs or a later purchase of another map calls updateCanvas.

The fix is to move the updateCanvas call after the two PlayerPrefs writes in each of the three methods. The check-before-deduct order stays as it is, so a failed check still changes nothing and doesn't redraw. I could instead have the method hide the specific lock child directly. But updateCanvas already derives every lock from the saved flags, and reusing it keeps the panel consistent with what is stored.

The test should be a purchase on the open panel. After it, that map's lock child is inactive and the coins are down by the price: 50000, 100000 or 150000. A purchase that fails a check should leave both the coins and the lock untouched. The other two locks should be unaffected.